The speed-step properties in the engine model check whether DecoderInternal is an IEngineBase and then cast it again with "as" before using it. This happens in every setter from SpeedStep6 to SpeedStep28 and in every getter from SpeedStep1Cv to SpeedStep25Cv. The double check is noisy, repeated dozens of times, and draws nullability and analyzer warnings. It also makes the real logic harder to read. The wanted outcome is that each of these members tests and uses the decoder once, with exactly the same behaviour as today, matching the cleanup being done in the other model files.

Each speed-step setter from SpeedStep6 to SpeedStep28 does the same three things. It writes the value into File.Behavior.SpeedSteps at index step minus one, so SpeedStep6 writes index 5 and SpeedStep28 writes index 27. Then it checks `DecoderInternal is IEngineBase`, and if that holds it casts again with `(DecoderInternal as IEngineBase)` to set the matching property on the decoder. The Cv getters from SpeedStep1Cv to SpeedStep25Cv follow a similar pattern: a ternary that checks the type, casts a second time and reads SpeedStepNCv, or returns null when the check fails.

Nothing is broken in terms of results. The problem is that every member checks the type once and then casts it a second time. The compiler cannot see that the "as" result is non-null after the "is" check, so analyzers flag it. It also reads DecoderInternal twice, which is wasteful and hides intent. A declaration pattern such as `is IEngineBase decoder` does the test and the binding in one step, and it gives a variable the compiler knows is non-null.

I could collapse the getters to `(DecoderInternal as IEngineBase)?.SpeedStepNCv`. Some members in the mapping file already use that style for reads. Pattern matching is better here for two reasons. It reads the same in setters and getters, and the same idiom is being applied to the DCC, sound-speed-step and mapping models, so I want one consistent form across the codebase. The null-conditional form also does not fit the setters, because assignment through `?.` is not available in the language version here. Each binding is scoped to its own accessor body, so naming it `decoder` everywhere causes no clash. I should still confirm that no surrounding member already declares a local or parameter named `decoder` that would shadow or conflict.

The edge cases are simple. When DecoderInternal is null, the `is` pattern fails just as before, so setters still only write to the file and getters still return null. The existing comments say callers must check for null before indexing the Cv arrays, and that guidance stays correct. The write order stays the same: the file first, then the decoder, so the project keeps the value even without a decoder. I must keep every step number matched to the right property. The textual repetition makes an off-by-one in a name easy to introduce while editing, so I will check each SpeedStepN and SpeedStepNCv pair with care.

The same rewrite is underway in the DCC behaviour model (IDcc, IDccCommandStationImprovments), the sound-speed-step model (ISoundSpeedStep) and the function-mapping model (IFunctionMappings, BaseDecoder). In SoundSpeedStepsFactoryReset the bound variable is so far only used for the reset call and the first readback, and the later readbacks still use the cast form. That leftover is worth a follow-up look. Other files in the project may still use the old double-cast pattern, and I should search for them.

A test should pin down the behaviour that has to stay the same. With a mock IEngineBase decoder attached, setting SpeedStepN should update both File.Behavior.SpeedSteps[N-1] and the decoder's SpeedStepN, and reading SpeedStepNCv should return the decoder's array. With no decoder, or with a decoder that does not implement IEngineBase, the setter should update only the file and every Cv getter should return null. A table-driven test over steps 6 to 28 and Cv steps 1 to 25 would catch any mismatched property name introduced during the edit.